The ctlAbbreviatedDropDown control declares DataTable, Value_Member and Display_Member as full properties. Each one only wraps a private field with no logic. This boilerplate clutters the class. The three should become simple properties that keep the same names, types and get/set behaviour for callers.

In ctlAbbreviatedDropDown, _DataTable, _Value_Member and _Display_Member are private fields. The DataTable, Value_Member and Display_Member properties only return and assign these fields, with no validation or side effects. VB.NET auto-implemented properties give the same public surface and the same default values (Nothing for the reference types). So I can drop the fields and the Get/Set blocks and keep one-line declarations. I'm doing the same cleanup in ctlTree. There Tree_Type needs its "Location" initializer carried over onto the auto-property.

Before deleting the fields, I have to check the rest of this class for direct uses of _DataTable, _Value_Member or _Display_Member, for example in whatever binds cbData. Any such use can stay as it is, since VB names each auto-property's backing field with that same underscore name. Selected_Value and the other properties with real logic stay as they are. A test should set each of the three properties and read it back unchanged, and check that DataTable starts as Nothing.